The test helpers leave the game's save folder wherever the host points it, so a test that saves, say a high score, may write into the user's real save data. Earlier runs can also leak saved values into later tests. Each test world should start on its own empty save folder. Tests also need a way to restart the game on the same saves and check that what was saved loads back.

Today Menu() only calls Host.Reset() and then registers the scenes and loads "0". Other tests call Host.Reset() directly before saving through ES3. Application.persistentDataPath is never set to anything test-specific, so ES3 saves land wherever it points and persist between tests. I'll keep one folder per process under the temp path, named with Environment.ProcessId, and give TestGame a Reset that calls Host.Reset, deletes that folder if it exists, and then points persistentDataPath at it. This is probably safer than clearing inside each test, and it keeps parallel test processes apart. The other tests' direct Host.Reset calls must switch to TestGame.Reset.

Menu gets an optional keepSave. When it is true, Menu only resets the host and leaves the folder alone, which models a restart of the game. I still need to check that Host.Reset does not itself reset persistentDataPath. A test should save a high score, call Menu(true) and assert that the menu's high-score texts show the loaded value, for example "5,000".